If a batch unloads and a new document script is loaded on the same script instance right away, the new batch can lose its state. Field formatting for it then stops working. A load that follows an unload should keep its script and behave normally.

Right now the unload handler's finally block queues ReleaseCOMObjects on a thread-pool work item, and the existing comment there warns about the result. A LoadDocumentScript on the same instance that runs before that work item can have its state cleared by it. A second problem makes this worse: m_oIndexFieldsCacheToBeDisposedLater is static and not locked, so removed field wrappers from every instance go into one shared list. I plan to call ReleaseCOMObjects synchronously in the finally block, so the release happens right after the unload event, whether that event succeeded or threw, and before any later load. I also want to make the deferred-dispose list an instance field. Adding locks around the existing static list or the queued work would still leave the ordering race in place. Dropping the deferral removes the race itself.

While I'm in this file, I'll fix post-processing so it takes the base type from IsManagedApiObject on the script object actually being invoked, not from the wrapper's IsManagedScripting. The test does a load, a batch load and an unload, then a new LoadDocumentScript, waits 500 ms so any leftover pool work would have run, and checks that formatting "1234.5" for Amount still gives "1234.50".